The console driver cannot click public methods on HOUR. Click looks only at GameManager and BlueWave, so a handler on HOUR reports "no click" even though its fields can be shown. Every scene script should be reachable by click, and each method should run on the script that declares it.

Right now Scene builds a throwaway array of gm, blueWave and hour just to call Fill on each. The driver builds its own arrays too. Click searches only gm and blueWave, while Show searches all three. Click then picks the target with a DeclaringType check: anything that is not a GameManager method gets invoked on blueWave. Adding hour to Click's array alone would send HOUR methods to the wrong object. I'll keep the array on Scene as a readonly scripts field, so Fill, Click and Show all use one list and a new script only has to be added in one place. Click will pair each method with the script it came from and invoke on that script, which removes the type check.

Since FirstOrDefault on a tuple gives a default rather than null, I'll test whether the method is null before throwing. The lookup order stays gm, blueWave, hour, so a name match still resolves to the earlier script. A test should click an HOUR method and see its effect, check that GameManager and BlueWave clicks still work, and check that an unknown name still gives the "no click" message. I'll also route both error prints through one shared helper.